When a guard is destroyed while the bot-confuse tool is active or being switched away from, the BotConfuse component throws null reference errors every frame. It should quietly skip guards that no longer exist so the tool keeps working after guards are removed.

BotConfuse loops over theGuardVisions twice. In the first loop, which runs when the current toolkit tool is not BotConfuse, it calls IsConfused on each LineFOV, and ShowConfuseBotSymbol on the unconfused ones, without checking it. A destroyed guard leaves a dead Unity reference in the collection, so that access throws. The second loop already has a null test as the first term of its condition. The fix is to guard the first loop with iLookChk != null before IsConfused, and to open the second loop with an early continue on null. That continue duplicates the existing check but makes the skip explicit. I could prune dead entries from theGuardVisions, but I have not checked where the list is built or whether other code depends on its contents, so a per-iteration check is the smaller, more local change.

Unity's overloaded == treats destroyed objects as null, so these checks catch destroyed guards too. A test should destroy one guard while another stays alive. It should then confirm that switching tools raises no exception, and that the remaining guard still gets its symbol hidden when it is not confused.